Two admin screens have no test coverage. The first reads a sheet of car plates into a grid and, on save, should mark plates already on file in the car register. The second is the item label page, whose output should carry the item code as a scannable Code 128 barcode. Nothing checks either behaviour today, so a regression in either would go unnoticed. I want tests that pin both down. Writing a workbook for a test should also take one short call instead of the loop now copied into the item-import test.

The item-import test builds its workbook inline. It creates an Excel Application, adds a workbook, fills ActiveSheet cell by cell with a fixed column bound of 7, saves and closes. The plate test also needs a workbook, so copying that loop a second time makes little sense. I am pulling it into a shared helper that takes a file path and a jagged array of rows. The helper uses each row's own length instead of the fixed 7, so the plate sheet's two columns work as well as the item sheet's eight. The item-import test keeps the same rows and the same assertions and just calls the helper.

For the plate screen, Form97 opens from CostCenterTestToolStripMenuItem. The test first puts one plate, 'ABC 1', into DefCars. It then writes a sheet with the "Plate"/"Owner" heading twice, followed by 'ABC 1'/Ali and 'XYZ 2'/Omar. After the file name goes into TxtSelectXlsFile and Button1 is clicked, I expect DGV1 to show the sheet rows one for one, so 'XYZ 2' and Omar sit at row index 3. I am not certain how the form treats leading rows. The doubled heading probably keeps the data on known grid rows whatever it skips, and asserting on row 3's cells checks that assumption before anything else runs.

After that the test clicks BtnSave. I expect exactly one message and use the OK answerer to check it. Row 2 ('ABC 1', already in DefCars) should end up Purple, and row 3 should not. This asserts the match both ways, so a form that paints every row, or paints none, fails.

The label test is more awkward. Form84 opens from VatPrepTSM, and the label settings live on TP4. I select the single-item mode with ChkItm, put 'A100' in TxtItmNo, and turn off every label element except Chk2 so that only the barcode is drawn. I also set the four N0102 numbers to fixed values so the layout is the same on every run. The obvious route, the preview, needs a printer, and this machine has none. So I read the private DocToPrint01 document by reflection and invoke PrintDocument's protected OnPrintPage with a PrintPageEventArgs over a Graphics on a white 400×100 bitmap. That runs the same page handler the preview or printer would, without any printer. Both lookups are by name and will break if the members are renamed, which is acceptable in a test.

The page must draw without raising any message, so answers.Texts must stay empty and no error window may appear. I then decode the bitmap with ZXing, limited to CODE_128. The result must be non-null and its text must be "A100". Decoding is a better check than comparing pixels, because it confirms the symbology and the encoded value without tying the test to bar widths. One risk is that the 400×100 bitmap could be too small for the barcode at those sizes. If decoding fails for that reason, I will adjust the page size rather than the assertions.

Both new tests start from AtBranch and check that ErrorWindows() is empty, the same as the existing tests in this class.